The generated GetHashCode overrides across the Ebx classes all hand-write the same FNV seed and prime. The seed is spelled two ways: as (int)2166136261 inside an unchecked block, or as the literal -2128831035. The prime 16777619 is repeated on every line. Because there is no single source for these values, a typo in one class would go unnoticed, and readers cannot easily tell that the two seed spellings are the same number. Every override should take both values from one shared place. The hash results must stay exactly the same.

Each GetHashCode in these classes starts from an FNV offset basis and, for every field in a fixed order, multiplies the running value by 16777619 and xors in that field's hash. In this file the seed is written as (int)2166136261 inside an unchecked block, because the constant does not fit in an int. Elsewhere the same seed appears as -2128831035, or as unchecked((int)2166136261). All three spellings give the same 32-bit pattern, since 2166136261 minus 2^32 is -2128831035. The prime is repeated on every line of every override.

The problem is repetition, not behaviour. There are dozens of copies of two magic numbers in two different forms, so a reader has to check each seed by hand to be sure it is the intended value. A wrong digit in one class would simply give a weaker or different hash and would not be noticed. I want each override to name the seed and the prime through one shared definition. I'll use FNV1Hash.Init and FNV1Hash.Prime, because they read clearly at the call site.

I am keeping the existing multiply-then-xor shape and the field order exactly as they are. I could switch to HashCode.Combine or a helper that takes the fields, and that would remove even more repetition. But it would change every hash value. Some of these classes probably rely on stable hashes somewhere, and it would also be a much larger rewrite of generated output. Swapping only the constants keeps the results bit-for-bit identical and the change easy to review.

Overflow needs care. The classes in this file keep their unchecked blocks, and some other files do too. At least one other file has no unchecked block and relies on the project compiling unchecked by default, according to its comment. I am not changing that arrangement, so the multiplications behave exactly as before in each context. Init has to hold the already-wrapped signed value, so that code with no unchecked block can use it without a cast. This also means the cast in EndZoneWidgetData goes away, so the comment above it about the seed needing a cast inside unchecked will no longer describe the line under it. That comment needs a look afterwards.

The same substitution has to happen in every file that contains these overrides, not just this one. That includes the EndZoneWidgetData, BodyBlend, AttributeWeights and similar classes in the FrostySdk.Ebx and Sdk.Ebx namespaces. The shared constants need to be reachable from both namespaces. I'll also search for any remaining 16777619 or -2128831035 literals to confirm nothing was missed, including variants with odd spacing such as two statements on one line.

A test should pin down that Init equals -2128831035 and Prime equals 16777619. It should also check that, for a few representative classes like FaceBlend and FacePoserBlendDynamicState, GetHashCode on a fixed instance returns the same value it did when computed with the old literals. Checking that swapping two field values changes the hash would confirm that the order-dependent mixing is still in place.